The player's command set has no way to put a developer tool such as GameTester into the running scene the way a developer drops it in the editor. Anyone scripting the player through standard input, and the tests driving it, need an "add TYPE" command that puts a named component on a new root object.

The player's Scene already offers taps, swipes and keys, each returning a bool that the command loop turns into a message. Nothing adds a component. A test reaches GameTester only by building a GameObject itself, which the player's standard input cannot do. I want an Add(typeName) beside Key that looks up the type in the game's assembly, found through typeof(ManagerStarter).Assembly, and matches on the name or the full name. It accepts only types assignable to Component, because the GameObject constructor cannot take anything else. It creates a root object named after the type and then runs one Engine.Step, as the other actions do, so Awake and Start happen before the next command.

If two types share a short name, FirstOrDefault picks one, and a full name settles it. An unknown type returns false, and the command loop prints "no component type". The header comment and the help line both have to list add TYPE. The GameTester test should go through Scene.Add and assert that it returns true.